The home map screen gives no way to tell which version of the app is running. Users and support staff need to see the app version there, for example when reporting a problem. The map view model should expose the current version number so the page can display it.

The home page map view model receives all of its services through constructor injection: transport stations, bike rental, street lines, custom alerts, quick-access tickets, loading page and others. None of them says which app version is running, so the page has nothing to bind to. The project already has a way to obtain the version, IProvideVersionNumber in the Configuration namespace. The cleanest route is to inject it like every other dependency and read it once into a VersionNumber property in the constructor. Reading the platform version APIs directly inside the view model would tie it to the platform and make it harder to test. The value does not change while the app runs, so reading it once is enough.

Adding a constructor parameter means the service locator registration and any test or factory that constructs this view model probably need updating. The XAML binding to VersionNumber still needs checking. A test should build the view model with a stubbed provider and assert that VersionNumber equals the value the stub returns.